The test methods in the JobTests class carry prefixes like "Job1_" or "Job6_" in front of otherwise descriptive names. Those numbers don't help someone reading a test list or a failure report: they don't say what is being checked, and they go stale once the work is no longer thought of as numbered jobs. Each test name should describe only the behaviour it covers. A name that becomes vague without its prefix should still say clearly what it is about. What the tests check and how they check it must not change.

Every [Fact] in JobTests is currently named with a job number, an underscore, and then a sentence-style description. Some examples are Job1_MenuOpensHidesTheRocketPausesResumesAndQuits, Job5_DamageIsNeverUnderOne and Job12_GoalCompassAndParallax. Several numbers are shared. Job3 has two tests, Job5 has two, Job6 has three and Job9 has two. The numbering works as a loose grouping key tied to a plan of numbered jobs, but the descriptive part already carries everything a reader needs. The prefix only adds noise in runner output and makes the names longer.

I plan to drop the "JobN_" prefix from every test method and leave the bodies alone. That includes the helpers like Start, Launched, Rock, Throw, Play and Button, and all assertions. xUnit finds [Fact] methods by reflection, so renaming a method needs no other change in the class. Nothing registers tests by name.

I did consider keeping the grouping in another form, such as an xUnit trait per job or nested classes per area. That would keep the ability to filter by job. But the job numbers are exactly what I want to get rid of, and a trait would carry the same meaningless number. Nested classes would restructure the file and move the shared static helpers around for little gain. A plain rename is the smallest change that makes the names describe behaviour.

The one thing to watch is whether each name still reads well, and stays unique, once its prefix is gone. Tests that shared a job number already had distinct descriptions, such as LaunchAtHalfPowerOrMoreBoostsStraightUpWithPowerUps and LaunchUnderHalfPowerGivesNoBoost. Stripping the prefix causes no collisions within the class. Job9_LevelStopsAtTen is different. Its prefix was the only thing telling the reader that the level in question is an upgrade level. The test goes through "button to-upgrades", so on its own "LevelStopsAtTen" would be ambiguous. I'll name it UpgradeLevelStopsAtTen so it sits naturally next to BuyingRaisesThePropertyForItsCostAndColourShowsNextRun. The other names, like HitsTakeHealthUnlessShieldedAndDeathOpensTheResults or RocksSpawnInTheRingFromTheUnlockedTierAndFarOnesGo, are already self-explanatory. The comment inside the flight test about the first step of each wait stays as it is.

Outside this class, something might refer to these methods by name. A CI filter expression, a script that runs a subset like "Job3", or documentation that lists tests would all break silently or match nothing. It probably doesn't exist, but it still needs a look before I consider the rename done. The class name JobTests keeps the word "Job", and I'm leaving it as is here because renaming the class is a broader change than this task asks for.

No new test is needed, since behaviour doesn't change. What matters is that the suite stays the same as before. The same number of facts should be discovered, each with an unchanged body, and all should pass exactly as before. If the test count drops or a name duplicates, the rename went wrong. Comparing the discovered test list before and after, ignoring the prefixes and the single Upgrade rename, is the check I'll rely on.